In battle, moving the focus off the edge of the actions panel does not reliably reach the side block that the panel names for that direction, and a block with no items whose up direction asks for the closest block does not clearly keep the focus. Crossing between blocks should land predictably, and an impossible move should leave the focus where it is.

GUINavButtonMaper moves the focus between blocks made with BlockCreate. For each direction a block either names a neighbour, leaves it empty, or uses GUINavButtonMaperBlock.GOTO_CLOSEST_BLOCK. When the selection sits at a block's border, Up, Down, Left and Right should report the item the focus would move to, or null when it stays. I want to pin two cases. With PanelBattleActions pointing at BattleTeam0, Down from the panel's item at (0,0) should land on the team item at (-3,0), the one nearest the current item, not the first one added at (-3,1). Left, which names no block, should give null. An empty block at (3,0) whose up direction asks for the closest block has no block above it, so Up should be null and the focus stays, with nothing thrown.

I'll check the direction lookup in the mapper against these cases and fix it where it disagrees. I would rather pick the nearest item in the target block than fall back to that block's first index, because the blocks sit side by side and a jump to the top would feel wrong. The test builds the blocks with BlockCreate and fills them with ItemAdd, selects with SelectBlockFirstIndex, and asserts Same for the target and Null for the stays.